The camera's starting zoom is written as a bare number instead of following the normal zoom setting, so if the normal zoom is ever tuned, the first frames start at a stale value and visibly ease toward the right one. The public property for the camera's target position is named `Position2`, which says nothing about what it is and sits confusingly beside the real `Position`; it should be `TargetPosition`. The update code also has redundant casts and rebuilds a vector it already has. I want the starting zoom tied to the normal zoom, the clearer name, and tidier update code, with no other change in behaviour.

Today `finalZoom` starts at a literal 500f, while `targetZoom` next to it starts at `NORMAL_ZOOM`. The shake comment's numbers (intensity 10 at zoom 600 giving an offset of 12) suggest `NORMAL_ZOOM` is probably 500 now, so the behaviour probably matches at the moment. But the two values are not linked. If someone changes the constant, the camera would begin at the wrong zoom: the zoom-scaled level clamp and shake would be off, and the camera would drift toward `targetZoom`. Starting `finalZoom` from `NORMAL_ZOOM` removes the duplicate and makes the start match the target.

The target-position property is called `Position2`, and the getter and setter are just passthroughs to `targetPosition`. Its summary already says "Target Position property", so I am renaming it `TargetPosition` to match. Any caller that uses `Position2` has to be updated. I believe none exist outside this class, but I will still search the project before renaming. If some do, they need updating at the same time, because I don't want to leave an alias with the old name.

The remaining edits don't change behaviour. `finalZoom` is already a float, so the `(float)` casts in the shake scaling and the `zoomLevel` calculation do nothing. Dividing by `NORMAL_ZOOM` stays a float division even if the constant were an int, because the numerator is a float. In the `ViewMatrix` call, `Position` is probably already a `Vector3`, so building a new vector from its X, Y and Z is redundant and I can pass it directly; the look-at point stays at Z = 0. To test this, I would check that a freshly built camera reports `finalZoom` equal to `NORMAL_ZOOM`, that setting `TargetPosition` round-trips, and that the view matrix, shake offset and level clamping after one update are the same as before for the same inputs.